The headless lobby that the host builds is still missing pieces that the real scene provides. Because of this, several lobby flows cannot be exercised in tests. The perks stand does not react when it is used. The ready area has no region for players to step into. There are no player HUDs. The pause screen has no player info slots and no way to open settings. The levels selection and the rewards selection come up with empty panel lists. The lobby should be built completely enough that pausing, settings (volume, vibration, full screen), rewards, level choice and HUDs work end to end.

The scene builder constructs the lobby from code. It creates a controller, the stands, a ready area and a Canvas, and Presenters adds one child per presenter type. AutoFill then fills serialized fields by reflection, creating child objects for GameObject, Transform and Component fields. It cannot fill collections, though. That leaves lists such as the season panels of the levels selection, the reward selectors, the pause screen's player infos and the HUD slots empty. The presenters that iterate over them show nothing. The Canvas and its children are plain GameObjects without RectTransform, which doesn't match how UI objects look in the real scene. Stand returns void, so the caller cannot attach anything further to a stand.

My plan is to keep the generic AutoFill path and add targeted setup inside Presenters for the few presenters whose lists matter. The other option is to teach AutoFill to invent list contents. It would have no idea how many elements to make: four players, two reward cards, or one season per difficulty level. So explicit counts at the call site are clearer. For the levels selection, the season count comes from the LevelsCatalog found in Registry.Settings, as the maximum DifficultyLevel plus one. That keeps it correct if the catalog changes. The rewards selection's view is read from its rewardsSelectionView field, and it gets two UiRewardSelectorView children. UiPausePresenter gets four UiPlayerInfoPresenter slots. UiPlayersHudsPresenter, added to the lobby's presenter list, gets four UiPlayerHudPresenter slots. Each UiPlayerHealthView under it needs one template heart and one protection object for the view to clone.

The pause screen's settings button needs a settings screen beside it, so I build UiSettingsPresenter by hand. AutoFill can't do it, for two reasons. The view's gamepadContainer and keyboardContainer have to be set before AutoFill runs. The elements list also needs concrete subclasses: two audio sliders (Music and Effects, with changeIncrement 0.1), a full-screen toggle and a vibration toggle. The presenter is filled last so that the fields already set are kept. This probably relies on AutoFill skipping fields that are already assigned, and I should confirm that before relying on it.

For the UI hierarchy I'll add a ChildOf helper. It creates a RectTransform child when the parent is a RectTransform and a plain object otherwise. The Canvas is created with a RectTransform, and AutoFill's three child-creating branches use the same helper. That way everything under the Canvas ends up as a UI object, while world objects stay plain. One edge case is the RectTransform branch. After ChildOf, the child may already have a RectTransform, and AddComponent of a second one should return null or fail. That needs a look.

Two smaller fixes. Stand returns its GameObject, so the perks stand can take a BasicAnimatedInteractableView and bump when used. The ready area gets a 4×2 BoxCollider2D so that players have something to step into.

Tests should pin down the flows, not the structure. The pause flow should check that Options pauses with timeScale 0 and locks the player, that UICANCEL resumes, and that holding cancel quits. Opening settings from pause, lowering Music by one step and toggling vibration should save 0.9 and vibration off to Game_Settings. Starting a run from the lobby should reach Gameplay. Every one of these should finish with no exception in the log.